The evolution base-card display crashes with a null reference when the base type changes to one whose sibling icons have not been loaded yet. For example, the first base shown may be a sphere before any card or buddy object exists. Switching between sphere, buddy and card bases should work in any order, and whichever icons are not needed should be hidden only when they actually exist.

The switch on poolinst.BaseType hides the two icons that are not needed before it handles the current one. The SPHERE case hides baseCardObject and baseBuddyObject, BUDDY hides baseCardObject and baseSphereObject, and the default case hides baseSphereObject and baseBuddyObject. Each case then checks only its own object for null and probably loads it when it is missing. The comment above the switch admits the assumption: the other two objects have already been loaded. That fails when the first base shown is a sphere or a buddy, or when any type is seen before the others, so SetActive is called on null. Loading every icon up front would remove the assumption, but it costs loads that may never be used. An object that was never created has nothing visible to hide anyway, so a null guard before each hide call is the minimal fix.

All six hide calls need the guard. The comment should say the icons are hidden only if they are loaded. A test should display each base type first on a fresh updater, and then cycle through all three types. It should check that nothing throws and that only the current type's object ends up active.